RED615 and RET615 products report the wrong order code version. Their revisions are set up as ANSI, so revision D gives "D" (and C gives "C"), when these IEC products should give "XD" and "XC", the way REM615 does. The order code version is visible product data, so it must be correct, and the descriptor tests should expect the IEC form for both families.

PropertyDescriptorsRED615 fills revisions A, C and D with AnsiProductRevisonInformation, and PropertyDescriptorsRET615 does the same for C and D. The ANSI class gives the bare revision name as the OrderCodeVersion, so D comes out as "D". Going by the existing comments, the IEC revision class puts "X" in front, which is what REM615 gets: its test row already expects "XD". RED615 and RET615 are IEC products, so the wrong class is the cause. I can switch each entry to IecProductRevisonInformation with the same version strings ("1.0", "2.0", "3.0"). That is better than special-casing the prefix anywhere else. The comments that describe the class in use need updating too. The ANSI variants, RET615A, REM615A and REU615, stay ANSI.

In DescribesEachProductFamily, the RED615 and RET615 rows change only in orderCodeVersion, from "D" to "XD". The ansi flag in those rows is already false, so it stays as it is. The other fields (revision "D", versions "3.0", product types, four instances) are the same. The test should pin the "XD" value so that a later slip back to the ANSI class fails. Revisions C and A are probably worth a quick check for the same prefix, even though the test only exercises D.